The generated forums service client lacks methods for the brief listings the service now offers. Callers cannot fetch the lightweight forum list for a brand and locale, or paged threads for a forum, or paged messages for a thread. They need these calls for fast, small-payload browsing.

The client class wraps the service channel, and each public method forwards to base.Channel with the same arguments. GetDeletedItems, GetForumFactsByBrand and GetMessageHistory all work that way. It has nothing for the brief forum, thread or message containers, so I add three thin passthroughs in that same style. GetBriefForums takes brandName and locale. GetBriefThreadsByForum and GetBriefMessages take a Guid plus pageIndex and pageSize. I don't put paging checks or conversions in the client, because every existing wrapper is a pure delegation and validation belongs to the service.

The client interface, which is probably in this file, must declare GetBriefForums, GetBriefThreadsByForum and GetBriefMessages with matching operation contracts, or base.Channel won't compile. I still need to check that those operation names exist on the service. The new full-service contract uses names like GetAllForumsBrief and GetThreadsByForumBrief, which are different. A test should check that each wrapper passes its arguments through to a stub channel unchanged and returns that channel's container.